Three small things go wrong in the replies for shop, mail and attendance. After a purchase goes through in the shop, the event offers tied to the goods just bought still show as not bought, so the player sees stale offers. Gifts read from the gift list carry their type but not their mail type, so code that sorts or shows mail by that field gets a wrong value. Reading the seven-days attendance list also clears the seven-days login request flag as a side effect, which that reply should not touch.

Today every purchase reply ends the same way. It reads the money, and in some handlers the items, then calls SetButtonUnlock on Net_Data, and some handlers then show rewards. That covers the card buy with its stress reward, the plain item buy that refreshes CardMixPage, the package buy with package_active and pm_buy_active, EXCHANGECASH, ENERGYITEMCHARGE, and the cash-button purchase. None of them tells the shop that an event offer has been bought. So in the shop view the event offers linked to those goods keep looking available until something else refreshes them. Utility's Set_EventItem_Buy is what marks them.

I want one place that means "a purchase is through". It frees the buy buttons and, only when ViewManager's m_eViewMode is eMANU.SHOP, calls Set_EventItem_Buy. I make it a small static helper next to the purchase handlers and swap it in for each bare SetButtonUnlock call. The other choice is to add the two lines to each handler. That is six copies of the same condition, and the next purchase handler would probably forget one. Putting the event call inside SetButtonUnlock is also wrong, because unlocking buttons happens on paths that are not purchases. The view check matters. The item buy also runs from the card mix page, and there the shop's event list is not on screen, so marking it there would probably act on the wrong state. I still need to look at what Set_EventItem_Buy reads, such as which goods index it uses, to be sure the value is already set when each reply arrives.

Each handler keeps its order. Money and items are read first, handler-specific flags like m_bMenu_Btn_Flag or m_bCash_Btn_Flag are cleared as before, and the helper runs before ShopShowRewards. The event state is then settled by the time the reward popup appears. The card buy keeps its CardBuyEffectPopup step after the unlock.

The gift list builds each ST_GIFT_INFO after Clear() and fills nType from column 0, but never sets nMaillType. The row carries no separate mail type, so the mail type of a gift is its type. I set nMaillType from nType right after reading it, instead of leaving it at whatever Clear() gives it.

The seven-days list parser ends by setting m_nSevenDays_Login_Req to false. That flag is probably owned by the login flow that decides whether to ask for attendance, and a plain list reply should only fill m_stSevenDaysList. I drop the reset from the parser. Whoever sets the flag still needs a look, to confirm it gets cleared where the request itself is handled and is not left true forever. Separately, the doc comment of GOODSPURCHASELIST names a "for you" offer follow-up. I reword it to describe only the shop tabs and the price popup reshowing its tab, and I tidy the alignment of the shared-row notes in the class summary.

A test should drive each of the six purchase replies with the view set to SHOP and check that the buttons are unlocked and the event item is marked bought. With the view set to CARDMIX, the item buy should unlock buttons and refresh the mix page without marking any event item. A gift-list reply should give every gift a mail type equal to its type. A seven-days reply should fill the list and leave m_nSevenDays_Login_Req as it was before the reply.